Issuing an invoice on the device by picking products from the list, and editing an invoice that has not been sent yet, do not work end to end. The invoice's product picker and its positions list need to show rows with editable quantities. Totals need to follow the quantities the user types. An edited invoice needs to reach the back office as the same invoice, not as a new one. This is the core sales flow for field staff. It should be covered by UI-level tests so that it cannot quietly break again.

The test class already drives a stored invoice through sending. It checks what the stub server receives under "AddNewInvoiceWithWarnings": buyer, sums and positions with name, quantity, price and value. It also checks that the stored invoice ends as DocumentStatus.SendingOK with its code and payment form. Nothing exercises how an invoice gets its positions in the first place. Neither picking products on the picker screen nor reopening a created invoice with "Edytuj" is tested.

The likely cause of the broken flow is the shared product list adapter. Its view creation inflates invoice_product_item only for ARTICLE and COLLECTIVE_V_TO_P. The invoice screens open the list in Orders, OrdersSpec, OrdersAdmin, InvoiceEdit, ProformaCreate, VATRRCreate and ReturnCreate, so those modes probably never get a proper row. I am adding those cases there. I am also giving the invoice screens a dedicated adapter and a listener through which the screen learns of changed items. InvoicePosition also needs the members a row reads and edits: promotions, price-below-minimum data, discounts and MaxQuantity. MarketingAction needs its promotional quantity, promotional price, type and Guid.

I am testing through the real Android screens, with PerformClick and view ids, rather than calling commands on InvoicesSelectedProductsViewModel. The fault lives in how rows are inflated and bound. A view-model-only test would pass while the screen shows nothing. I still take the view model from the MvxActivity so I can read SelectedProductsList and GrossValue directly, instead of parsing formatted text. The screen type names "InvoicesSelectedPoductsView" and "InvoicesPoductsView" carry an unclear spelling. I match them exactly as they are.

The first test sets up two products with net PriceA prices of 4.60 and 6.49, at 5% and 23% VAT. It makes PriceA the default price type for documents and opens the positions screen for contractor 2. It then adds products, types 3 and 2 into the two rows and confirms. The expected values are net 13.80 and 12.98, net sum 26.78 and gross 30.46. Gross is probably rounded per position (14.49 plus 15.97), so the test pins that rounding. The test waits for both positions to arrive back on the positions screen before it reads the total. That avoids racing the navigation back.

The second test stores an invoice with status Created and gives its two positions real products. It opens the invoice with "Edytuj" and first asserts that the rows show the existing quantities "3" and "2". Then it changes the second row to 4. GrossValue must update to 46.45 right away, without leaving the screen. That proves the quantity edit reaches the view model through the listener's item-changed path. After saving, the server must get net 39.78 and gross 46.45 with quantities 3 and 4. Only one invoice may be stored, with the original Id and SendingOK. That guards against saving the edit as a duplicate.

Both tests wait on summary.IsFinishing after the save button, since sending is asynchronous. Every wait uses SpinWait with a 30-second ceiling. The file needs usings for InvoiceParameter and for MH_PriceType and MH_PriceKind.